Callers that compare or look up windows and role properties still wrap the WindowType and RoleProperties constants in explicit int casts. Those casts are noise and out of step with how the constants are meant to be used now. The goal is cleaner, consistent call sites with unchanged behaviour.

When the treasure detail window closes, this handler resets its data and hides WINDOW_TREASURE_DETAIL. If previousView equals WINDOW_STRENGTHEN_MASTER, it fetches that window through WindowManager.GetWindow, casts it to WindowStrengthenMaster and calls OnChange. Both the comparison and the GetWindow argument cast the constant with (int). That cast is probably redundant now: the constants likely already have the type that previousView and GetWindow expect. Before I drop it, I still need to confirm that the constant's type matches what GetWindow accepts, and that the comparison with previousView means exactly what it did before.

The same cast removal applies to the RoleProperties lookups in the other managers. These are the GetProperty calls for level and silver, and the currency-type-to-property switch, which should return the bare constants. I should do them together so the codebase is consistent and still compiles. The important thing to check is that nothing changes at runtime. Closing treasure detail after coming from strengthen master should still refresh that window. Coming from any other view should skip the refresh. Each currency type should still map to the same property.